The grid-handling part of the game manager is harder to read and maintain than it should be. The cell array is declared with hard-coded dimensions of 10 by 13, even though its comment says it is sized from the tile width and height in `Data`. If those values ever change, the grid silently falls out of step. Several local names are misspelled ("Enpty") or meaningless, and the tile-swap and end-of-board code has a few redundant steps. The goal is a tidier version with identical game behaviour: same swaps, same bonus and end-game decisions, same sounds.

The `cells` field is allocated as `new Cell[10, 13]`, yet everything that walks the board, such as the leftover count and the `CheckEndGame` bounds, uses `Data.tileWidth` and `Data.tileHeight`. The doc comment already claims the array is sized from those values. So the literals are a latent mismatch: today they probably agree with `Data` (the comment says 10 by 13), but a change to `Data` would leave the array the wrong size and give out-of-range indexing or unused cells. I'll size the array directly from `Data.tileWidth` and `Data.tileHeight`. That only compiles in a field initializer if they are static or const members, which they probably are given how they are used elsewhere, but I'll confirm.

In the swap, `_pos_tpm` is just a copy of `_oldpos`. `Vector3` is a value type, and `_oldpos` is not reassigned between the copy and its use; only `a.transform.position` is written in between. So assigning `_oldpos` straight to `b.transform.position` keeps the same behaviour. The temporary would only matter if `_oldpos` were a live reference to `a`'s position, and it isn't.

The end-of-board block has the most noise. `Count_IsEnpty` and `ItemNotEnpty` are misspelled. `_score_bonusxx` actually holds the number of non-empty tiles left, as the comment beside it says, so a name like `_count_not_empty` reads correctly against `== 0` and the "next level" branch. The code also computes `Count_LeftItems` and then calls `ItemNotEnpty.Count()` again in the `if`. The query is a lazy LINQ enumeration, so each `Count()` re-walks `DictItemEnable`. Nothing changes the dictionary between the two calls, so comparing the stored `Count_LeftItems` to 1 gives the same result with one less pass. I'll also drop the extra parentheses around the `Where` call.

In `SetupAudioSource`, the parameter `_stt` is an index into `_sound_items`, so I'll rename it `_sound_index`. It is a private method, so only this class's callers matter. They pass the argument by position unless one uses a named argument, which I still need to check. All the other renames are locals and cannot leak out. None of this touches control flow. The bonus branches, the single-leftover shortcut that sets `_checkEndGame` to true, and the `All(...)` neighbour check keep the same logic.

A test should show that behaviour is unchanged. The grid's lengths in each dimension should equal `Data.tileWidth` and `Data.tileHeight`. Swapping two items should leave each at the other's former position, with `cells` and `DictItemEnable` updated to match. Clearing the whole board should award the zero-leftover bonus. A board with exactly one tile left, or with no matching neighbour pairs, should still be treated as having no moves. Clearing a tile should play the sound at the given index.